The person view models, including the references view model with its redact and open commands, are hard to read. Nearly every call carries explicit casts the compiler does not need: `this` cast to `GroupViewModel`, lambdas wrapped in `Action`/`Func` casts, string labels and format arguments cast to `object`, resource keys cast to `object`, and return values cast to `FrameworkElement`. I want these view models to read like normal hand-maintained C#, without the noise. Runtime behaviour must stay exactly the same: the confirmation dialogs, redaction, command enablement, toolbar icons and list refresh.

The references view model builds a toolbar command that redacts a person from every referencing record. It also builds per-row open and redact relay commands and loads the referencing object infos on a background task. The logic itself is fine. What hurts is the surface. `new ToolbarCommand((GroupViewModel) this, …, (Action<object>) (o => …), (Func<object, bool>) (o => …))`, `(object) person.ObjectName` inside `string.Format`, `Resources.Contains((object) "IconToolbarRedactBright")`, `AddRange((IEnumerable<LxObjectInfo>) ids)`, `DataContext = (object) this` and `return (FrameworkElement) new PersonReferenceView()` all spell out conversions that are already implicit. The sibling view models for the name, register entry and natural-person fields follow the same pattern with `(GroupViewModel) this`, `LabelContent = (object) "…"` and `(IExtendedProperty) this.Kind`, so I clean them in the same pass.

I drop the casts rather than restructure anything. Rewriting the commands into named methods, or turning the odd `(referenceIds != null ? (referenceIds.Count > 0 ? 1 : 0) : 0) != 0` into something clearer, would be tempting. But then the review could no longer be "same semantics, fewer tokens." Keeping the edit purely mechanical lets a reader confirm it hunk by hunk. The comments stay where they are because they still describe the behaviour accurately, including that the list is not reloaded after redact-all.

The real risk in deleting casts is overload resolution. A cast on an argument can be what picks one overload over another, and a lambda cast to a delegate type can be what makes a call unambiguous. `Task.Factory.StartNew(() => { … })` is fine: the body only ever does a bare `return;`, so it cannot match `Func<TResult>` and binds to `Action`. `string.Format` with one or two string arguments still binds to the `object` overloads. `ResourceDictionary.Contains` and its indexer take `object`, so string keys convert implicitly. For `ToolbarCommand`'s constructor, `InvokeOnDispatcher.Invoke`, `RelayCommand<LxObjectInfo>`, `VisibilityDependsOn`, `BaseLogic.GetName` and the `ExtendedProperty`/`StringProperty` constructors, I still need to look at every overload. If any of them has a second overload that an untyped lambda or an un-cast `this` could also match, the cast stays at that call site.

There are also a few type-level points to confirm. `DependsOn` receives an `IExtendedProperty[]` initialised with `this.Kind`. That only compiles without a cast if `Kind`'s property type implements `IExtendedProperty`, which it probably does. `GetEditContent` and `CreateViewContent` return `FrameworkElement`, so returning a `PersonReferenceView` works as long as it derives from it, which the existing cast already implies. `LabelContent` and `Content` are probably `object`-typed, so string assignment is an implicit reference conversion.

Nothing else should have to change. No public member is renamed or added, no bindings or resource keys change, and the XAML view keeps the same data context. The long fully qualified names such as `Garnodex.Infrastructure.Interfaces.LxMessageBoxImage` and `System.Windows.MessageBoxButton` are noisy too. Shortening them would mean adding `using` directives and possibly running into name clashes, so I leave them for a separate step.

The main check is that the project compiles with no new warnings or ambiguity errors. The second is that the behaviour a test or manual pass can pin down is unchanged. Redact-all must ask for confirmation with the person's name and do nothing on No. It must be disabled and collapsed when `ReferenceIds` is null or empty. After `LoadRefs` it must be re-enabled once references arrive via `RaiseCanExecuteChanged`. It must show icons only when both `IconToolbarRedactBright` and `IconToolbarRedactDark` exist. The single-row redact must name both the person and the record in its prompt, and open must navigate to the chosen info. The property view models should keep their labels, mandatory flag on `Kind` and collapse rules.